The material lookup for material-id parameters in two places of the output feature uses a wordy null check, type test and conditional cast. It is hard to read and repeated. I want the same behaviour expressed simply, so only real Material elements are collected.

Today, in both blocks that handle a MaterialIdParam parameter, I fetch the element with Document.GetElement(parameter.AsElementId()). Then I build the Material through a ternary. It checks that ele is non-null and is a Material, and only then casts it with `as`, else yields null. That is redundant. The `as` operator already returns null for a null reference or a non-Material element, so the guard adds nothing. A plain `ele as Material` gives exactly the same result. The existing comment still holds: an id that resolves to nothing, or to a non-material element, is ignored. I am choosing `as` over a pattern-matching `is` declaration because the null check that follows stays unchanged.

The later check, null != material plus the Materials.Exists test on UniqueId, is left as it is. So deduplication and behaviour do not change. The same cleanup is going on in other files, such as dropping redundant casts in the curve chaining, and I keep to that style. A test should pin down three cases: a valid material id is added once, a non-material id is skipped, and an invalid id is skipped.